Stopping the AI matching stream thread right after starting it can fail. A cancel issued just after start-up may hit the previous cancellation token source, so the new thread keeps running. Once the start method returns, cancellation should reliably stop the newly started thread.

Right now, AiMatchingStreamThread hands a lambda to Task.Run, and that lambda creates a fresh aiMatchingStreamThreadCancel before it enters the outer while loop. The field stays unchanged until the thread-pool task is actually scheduled. A caller that cancels right after getting the Task back can still reach the old CancellationTokenSource. That source is probably already cancelled or disposed. The new task then replaces it with an uncancelled one and keeps reconnecting the stream forever.

The fix is to assign the new source synchronously, before Task.Run. Then by the time the method returns, the field already refers to the source the loop will check. I am keeping the loop's check on the field as it is. The callers of Cancel and anything that disposes the old source still need a look. A test should start the thread, cancel immediately, and assert the task finishes instead of looping.